TV login fails every time: the server sends the QR matrix as rows of 0s and 1s joined by line breaks, and the client rejects it as invalid data before drawing the code. The QR sign-in should work again, and a matrix that really is malformed should still be refused.

Right now the challenge parser reads "qr_matrix" through JsonData.Text with a 40000 limit. The comment says that helper refuses line breaks, and line breaks are exactly how the server separates the matrix rows. So every real challenge fails there and never gets to QrMatrix.Render. The URL and six-digit code checks before it are fine and stay as they are.

I could loosen JsonData.Text or give it a flag for line breaks. But it is probably shared with other fields that should keep rejecting them, so I'd rather not touch it. Render already validates the matrix completely. It requires 21 to 177 rows, (side − 17) divisible by 4, every row exactly side long, and only '0' or '1'. A null is turned into an empty string and throws JsonData.Invalid. So I'll read the raw value with JsonData.Get, cast it with as string, and rely on the existing using(Render) call to accept or reject it. The 40000 length cap goes away, but the side limit bounds the size. A test should feed a well-formed newline-joined matrix, plus one with a stray character or a trailing newline, and expect the second to be refused.